Working offline skips straight to the configuration menu, so an offline user cannot say which S401 model (S401, S401 v2, S401 v3) the new configuration is for. The saved file then carries the wrong model. Offline work should ask for the model first, and that choice should end up in the saved file.

Today btnOffline_Click sets stato to EnumStato.MenuConfigurazione and then calls nuovaTab, with cmbOffline.SelectedIndex reset to 0. The offline combo is therefore never shown as its own step. I'll send the offline button to EnumStato.SelezioneFirmware instead, so the model page comes up first. Back from there should return to the connection page. Next from there goes on to the configuration menu. How the chosen index becomes currentModel in the state machine still needs a look.

Loading a file also matters. It reads MODEL with an empty default, which wipes out the model picked offline when the key is missing. I'll default to the current model instead. Existing tests that click Offline now need an extra Next to get past the model page. A new test should choose S401 v2, build and save a configuration, and check that the file contains MODEL=1. Dispose should set currentModel back to v1 so tests don't leak state into each other.